The storage manager service is full of unexplained literal values. The disk-utility array and the vendor lookup loop both hard-code 10 as the vendor limit in two separate places. Calls that ask for controller slot and IP address pass a bare 1 or 0 to choose primary or peer. The partner status switch tests raw 0, 1 and 2. Readers have to guess what each number means, and changing the vendor limit means finding every copy. The code should say what these values are, with each one defined in a single shared place, and its behaviour should not change.

Right now StorageMgr allocates m_diskUtils as a DiskUtil array of length 10, and GetCurrentDU walks indices 0 through 9 with a separate literal 10 as its loop bound. These two numbers must agree, but nothing ties them together. If someone raises the array size and forgets the loop, vendors past the old limit become invisible to GetCurrentDU. If someone raises the loop bound and forgets the array, lookups index past its end.

The controller code has the same readability problem. The primary slot and IP calls to GetControllerSlot and GetControllerIPAddress pass 1, and the peer calls pass 0. The peer status switch maps 0 to "Online", 1 to "Missing" and 2 to "Failed". The meaning of each number comes only from the XML attribute names nearby.

I'll replace each literal with a named constant on Utils, since Utils is already the shared static helper used across this service. The other files are getting the same treatment for metadata sizes, system type and the FSM IP string, so all these values end up in one place. The names are MAX_NUMBER_VENDORS, PRIMARY_CONTROLLER, PEER_CONTROLLER, PARTNER_ACTIVE, PARTNER_MISSING and PARTNER_FAILED. I could instead use m_diskUtils.Length for the loop bound. That fixes the loop but still leaves the allocation size as an unnamed number. I could also introduce enums for the controller selector and partner status. That would be cleaner typing, but it forces a cast at every call into the interop interface, whose parameter types I'd rather not touch here, so I'm keeping them as integer constants.

Two details need care. The partner constants appear as case labels, so they must be compile-time constants, meaning const and not static readonly. Their types also have to match whatever integer type status has. The values must stay exactly as they are now: 10 for the vendor limit, 1 for primary, 0 for peer, and 0, 1 and 2 for active, missing and failed. Any slip would quietly swap primary and peer data in the generated XML, or mislabel partner health. The other literal 10s in this file still need a check, to see whether any of them also mean the vendor limit. m_nVendorCount probably should never exceed MAX_NUMBER_VENDORS, but I won't add a guard in this change.

For tests, the point is to prove nothing changed. A test should assert the constant values directly, and build the controller XML node against a stubbed IDiskUtil that records the selector arguments. It then checks that the PrimarySlotNum and PrimaryIP calls receive 1 and the peer calls receive 0. It should also feed statuses 0, 1, 2 and an out-of-range value and check the resulting labels, including the default branch. Finally, GetCurrentDU should still find a vendor placed in the last array slot.